The enemy behaviour scripts (the washing machine boss, the brute, the basic enemy state manager and the pod trees) are hard to read. Names are misspelled, such as `_oridialColors`, `attackCooldownRubmle`, `chaseSequenece` and the `BashTreee` region. Some names say the wrong thing, such as `projectilePosition` for a direction and `attackSequence1` and `attackSequence2`, or are too short, such as `c`. Some locals are declared and never used, and some casts and temporaries add nothing. Please tidy the names and remove the dead code so the scripts are easier to maintain. Gameplay must behave exactly as it does now.

Each of these enemy scripts keeps a list of each material and its starting colour, filled once in `Start` from `playermesh.materials`. The red damage flash and `ShowMesh` use that list to restore the colours. The list is called `_oridialColors` everywhere, and the misspelling has been copied from file to file. In the washing machine's `InitializeBehaviorTree`, two decision nodes are stored in `attackSequence1` and `attackSequence2`, although both are decisions: one for the ranged volley and one for the electro attack. The volley code stores `-player.transform.up` in `projectilePosition`, but it is a direction that gets multiplied by speed. It also copies `bulletSpeed` into `projectileSpeed` for no reason. The door check in `Update` calls the critical collider `c`.

None of this is a bug. The problem is readability, and spelling mistakes tend to spread when people copy code. I will rename to `_originalColors`, `attackDecision` and `electroDecision`, `projectileDirection` and `criticalCollider`, use `bulletSpeed` directly, and fix the same kind of names in the other scripts: `attackCooldownRumble`, `lastAttackTimeRumble`, `chaseSequence` and the `BehaviourTree` region. The renamed fields are private and not marked `[SerializeField]`, so renaming them should not lose any values set in the inspector or saved in prefabs. I still want to confirm that nothing outside each class uses them.

The dead code goes next. `Start` in the washing machine sets three `ParticleSystem` locals from `GetComponent<ParticleSystem>()` and never reads them. The brute and `PodsBehaviourTree1` do the same thing. `GetComponent` has no side effects, so deleting these lines changes nothing. The brute also computes an `enemyPosition` it never uses, and it keeps a `healthbarTransform` temporary that only serves one `LookAt` call. In the pod trees, `DistanceToPlayer` and `InAttackRange` store a value in a local only to return it, so the expression can be returned directly. I prefer these small edits to a shared base class for the duplicated colour-flash code. That refactor would be worth doing, but it changes structure and carries more risk than a naming pass should.

The one edit that could change behaviour is removing the `(float)` cast in `_healthBarSlider.value = (health / (float)maxHealth) * 100f`. The brute already writes `(health / maxHealth) * 100` and its comment expects 125 of 250 to give 50, so its fields are probably floats. However, I need to check how `health` and `maxHealth` are declared in the washing machine. If both are ints, removing the cast would make the division truncate, and the bar would read 0 until health is full. I will only drop the cast if at least one of the two is a float.

Some things should stay as they are. Both washing machine decisions keep the label "In Attack Range". The door logic still depends on `GameObject.Find(CriticalObjectName)` and `activeSelf`. The flash still starts one `SwitchColorBack` coroutine per material before turning it red. The projectile still gets `Destroy` after 10 seconds. Other scripts that use the misspelled names need a search before I finish, because the project may reference them in places I haven't opened yet.

There is no behaviour to test beyond checking that nothing moved. After the project compiles, a play session should show the following. Hits on each enemy flash red and then return to the colours saved in `Start`. The washing machine's health bar reads 25 at health 250, as its comment says. Volley projectiles fall along the player's down axis at `bulletSpeed`. The brute's rumble cooldown still allows one slam check each `attackCooldownRumble` seconds. The pods still chase and attack within `attackingRange`.